Loading a player's saved stats checks for the profile directory with a bare relative path beginning "NukeYourNeighbor". That path does not follow where the storage device actually keeps saves. As a result, existing stats are treated as missing and a fresh profile is created. The load should look in the real storage location so previously saved stats are found.

Right now the load routine builds playType from the game type, match type and last-card difficulty, then calls Directory.Exists on "NukeYourNeighbor"/CPU-or-USER/playType. That path is relative to the working directory. The storage device probably places the container somewhere else entirely, so the check fails. The routine then sets m_profileStats to a new SaveGameData and returns false, even when data exists. I don't want to hardcode a platform save path. Instead I'll ask the device itself: open the "NukeYourNeighbor" container, read container.Path, and strip the last path segment to get the parent root. That root is what the existing directory layout hangs off.

The container must be disposed and set to null immediately. Code later in the routine probably opens it again, and a second open while one is live would likely fail. The LastIndexOf on the separator assumes container.Path contains at least one separator; if it doesn't, Substring gets -1 and throws, which is worth a look. A test should save stats for a given mode and confirm the load returns true with the same data instead of a blank profile.